The calibration test starts the calibration screen by calling the UI's state setter directly. The main menu's Calibration button, which players actually use, is never exercised. The menu should have a Calibration button that shows the calibration screen and starts its countdown. The test should reach the screen by clicking that button the way a player would, and should confirm that the countdown begins from 3, so that a broken menu wiring is caught.

Right now StartScreen builds the calibration scene, runs one frame, and calls ui.SetToState with CalibUI_Begin itself. That proves the state machine works, but it skips the path a player takes from the menu. I'm giving MainMenu a Calibration handler that makes CalibrateMic visible and sets CalibMainMenuUI to CalibUI_Begin. I'm also adding a shared GameTest helper, ClickMenuButton, which builds a menu object with a GUIButton in the middle of the screen pointing at a named function, then presses and releases the mouse over it. StartScreen then calls ClickMenuButton("MainMenu", "Calibration") instead of the manual frame and state call. I prefer this to leaving the direct SetToState call, because the point is to cover the GUIButton-to-menu message path too.

One detail: the helper runs two frames, for press and release, where the old code ran one before the state change. The timing in RunAt20(25f) probably still fits, but I should confirm the Done state is still reached. The helper also relies on a main camera with a GUILayer, which the calibration setup probably already provides. To pin the new behaviour down, right after the click I assert that LoadingButtons[2] carries ActiveColor, which shows the countdown started from 3. The existing end-state and threshold checks stay as they are.